A file in the EvlaZo.View.SettingView namespace opens with a long block of using directives: networking, OpenCvSharp, System.Web.Caching, Newtonsoft.Json, HandyControl and many EvlaZo namespaces. It appears to use none of them. The clutter hides the file's real dependencies and should be cleared so the file lists only what it needs.

The file begins with a block that imports System.Collections.Concurrent, System.Net.Sockets, WPF control namespaces, HandyControl, a dozen EvlaZo namespaces, OpenCvSharp, System.Web.Caching and Newtonsoft.Json. It looks like a header pasted from another class. A sibling settings file carries a similar block, and I plan to trim it down to EvlaZo.Pages and EvlaZo.View.SettingView.Model. For this file I expect none of the imports to be needed, so I will drop the whole block and leave the namespace declaration first. Because the code sits in EvlaZo.View.SettingView, types from that namespace and from the EvlaZo parent should still resolve without a using.

The risk is that some type in the class body still depends on one of these imports. Window, UserControl or a JObject in an unlisted part of the file are likely candidates, and those parts still need a look. If the build fails, I will add back only the specific using it needs instead of restoring the block. No behaviour changes. The check is that the project builds cleanly and the settings view still loads at runtime.